The map module pushes the geofence name display setting onto the car settings object through an opaque member, `adp`. Its meaning can't be read at the call site. The member should get a descriptive name so the map configuration code is easier to follow and maintain.

In ucModulMap, the settings-apply routine copies many values from the event args onto mapViewer.TrackLayerValue and mapViewer.CarSettingsValue. The geofence name status, e.geoFenceNameStatus, goes into CarSettingsValue.adp, and nothing about that name says it controls whether fence names appear. The car settings type is already getting clearer names in another place, where the delegates `ads` and `adq` become `Completed` and `ErrorRaised`. So I am renaming this member to FenceNameStatus in the same way. Its neighbours `adg`, `adc` and `acz` stay as they are for now.

This is a rename only. The assigned value and the order of the assignments stay the same. The member is probably declared on the car settings class and may be read or written in other places. Every reference has to be updated, or the build breaks, so I still need to check the other uses. No behaviour changes, so a build plus a quick check that geofence names still show or hide with the setting should be enough.